Finished typing tests are never sent to the site. The builder that turns a completed attempt into the upload request still throws "not implemented", so no result can reach the server and the upload queue cannot work. The builder should produce the full request body from an attempt: the exam, variant, passage and speed and accuracy figures, the mistake and pause counts, any custom rules, the signed-in flag and the raw typing record when there is one. It must also carry the local entry id, so a queued upload can be matched back to its entry.

Today Build(Input) only throws NotImplementedException, which is also the only thing the System using is needed for. Nothing can be uploaded until this returns a real JObject. The Input class already holds every field the server needs: ClientId, LocalId, the exam slug and name, VariantId, Keyboard, passage id, title and language, the timing and WPM numbers, mistakes, backspaces, keystrokes, Qualified, the pause figures, CustomRules, CustomSetup, SignedIn and a RawAttempt.

I plan to build the JObject by hand with explicit camelCase keys rather than serialize Input directly. The wire names do not all match the property names: the slug goes out as "exam", VariantId as "variant", and StartToken sits on the top level even though it lives inside Raw. Typing the keys out keeps the payload stable if Input is ever renamed. The System using can go once the throw is gone.

For edge cases, CustomRules may be null, so I send an empty array instead. Raw may be null. In that case "startToken" becomes a JSON null through the null-conditional, and the "raw" object is left out entirely. When Raw is present I nest typed, elapsedSec, backspaces, keyPresses and timeline, with timeline null if the list is missing. It is probably worth checking that ToArray on these lists resolves through System.Linq. A test should pin the key names, the empty customRules array, the missing "raw" with a null startToken, and that "localId" round-trips so the queue can find its entry.